Enum members for device and controller kinds are named inconsistently. The object-type enum uses an all-caps FMP, and FMP controllers are looked up as ControllerType.Fmp in some places and ControllerType.FMP in others. Projector controllers are requested with the abbreviation PJ. These names should follow normal .NET casing and read clearly, and every call site should use the same spelling. FMP and projector lookups, FMP tree building and FMP virtual-device setup must keep behaving exactly as they do now.

Right now this utility builds device tree nodes with a list of object types that includes Model.ObjectTypes.FMP. It checks tn.DeviceType against FMP so that each FMP ObjectID gets only one Object node, at its first depth-first occurrence. In the object setup switch, the FMP case casts to Model.FmpObject and fetches its controller with ControllerType.Fmp, while the FMP helper asks for ControllerType.FMP for the same thing. Projector code elsewhere asks for ControllerType.PJ. The mix of all-caps, Pascal case and abbreviations makes it unclear which member is the real one.

I'll rename rather than add aliases. With aliases the enums would keep two names for one value, and lookups would keep drifting. So ObjectTypes.FMP becomes Fmp. The controller-type members become FmpController and ProjectorController, which name the controller class each call site casts to. Since the compiler rejects any missed reference, a full build is my check. This file, the FMP helper, the playlist runner loops that set Cms_SetEndSendFlag, the projector status and export code, and the contents view model all have to change. This file also uses List<T>, so I'll add explicit using directives for System.Collections.Generic and System.IO rather than count on implicit imports. The FMP helper gets a using System.

One risk is persistence. If any of these enum names are written out as strings, for example in project files, old data would stop matching after the rename, so serialization still needs a look. Tests should confirm three things: FMP and projector controller lookups still return the registered controller for the same ObjId, the tree still creates one Object node per FMP ObjectID, and FMP setup still runs through the Fmp case with its four-element VisualDeviceInfo array.